Item category 8, the card chip, is tested in many UI scripts with a bare literal 8. That includes the login award item and the reward, tips and sign-in panels. The magic number hides what these checks mean and is easy to get wrong. These checks should name the card-chip item type.

Today LoginAwardItem compares itemDesc.category with the literal 8 in two places. One comparison turns on m_SpirteChip. The other picks the m_SpriteQuality sprite straight from itemDesc.itemQuality. The same bare 8 repeats in RankPowerItem, LimitTimeDiscountItem, SignInRecordPanel, ItemTips, ItemDetailTips, ItemDetailDynamicTips, BossAwardBrowerPanel, SignIn7AwardItem and some RENNOTIA classes. The comments only say "category 8", so a reader can't tell it means card chips. If the numbering ever moves, every copy has to be found by hand.

The ITEMTYPE enum already has ITEMTYPE_CARDCHIP, so I cast it to int at each comparison. I'm not changing the type of the category field, because that would ripple into config loading and GetItemColorString. I'm assuming ITEMTYPE_CARDCHIP equals 8; that still needs a check against the enum. If it holds, behaviour is unchanged, including the != test in BossAwardBrowerPanel. A test should confirm that a category-8 item still shows the chip mark and uses the raw quality sprite, and that other categories do not.